The sinkable step-rate bond calculation produces wrong numbers and notifies the UI twice on some paths. When a guard fails early (index past the table, key mismatch, or too few key fields), the status callback fires once at the early return and again when the method exits, so the main form handles one row as finished twice. Several results are also off for sinkable bonds: accrued interest, the irregular first coupon, stepped-coupon cash flows after a custom settlement date, and which periods count as containing a sink date. Each call should report status exactly once and give correct figures.

The method builds its results inside a try block whose finally always invokes m_objDelProcessStatus through f_objForm.Invoke. The comment above the try says every exit reaches the finally, so the delegate runs exactly once per call. That is not what happens. The three early guards (nIndex + 1 greater than the row count, a key or key-for-index mismatch with the data table, and a split key array of length 21 or less) each invoke the delegate themselves and then return, and the return still passes through the finally, which invokes it again. On those paths the form gets two status calls for one row.

I could drop the Invoke from each guard and let the finally do the work, which would match the comment. But the guards invoke and then return right away, while the finally also runs after the catch has logged an exception, and I would rather keep the guard calls as they are than change when the form hears about a rejected row. So I will keep a local bStatusSent that starts false, set it to true right after each guard's Invoke, and have the finally invoke only when it is still false. That way the normal path, the exception path and each guard path each produce exactly one call. A test should drive each guard and the normal path and count how many times the delegate fires, expecting one each time.

The figures need fixing too. In the accrued-interest branch where the sink date lies after settlement and on or before the next coupon date, m_nAccruedAmt uses only Balance. The sink has not yet happened at settlement, so the holder is owed interest on the amount before the sink, which is Balance plus SinkVal, still scaled by Multiplier. Elsewhere the code already treats SinkVal + Balance as the pre-sink principal, so this matches its own rule.

For the irregular first coupon, when settlement is before m_dtFirstCouponDateOnCalc, nTotPricePerBond multiplies nNextCouponAmt by objSinkCurrentFinal.Multiplier as well as nAytm. Probably nNextCouponAmt already carries the right scale, so the extra factor counts it twice; I will drop it. I still need to check how nNextCouponAmt is built to be sure. In the two places where a custom settlement date splits a period into three parts, the first two parts scale nCouponAmt by principal but the third adds fCouponAmt * nDclCouponRate3 with no principal at all. After the sink the outstanding amount is Balance, so that term needs objSinkCurrentFinal.Balance, the same way the non-split branch already does it.

The sink-window tests in the coupon walk compare the sink date against dtSettlementDate, not against the start of the current period. The branch then splits the period from nInterestDate1 to nInterestDate at the sink date. With settlement as the lower bound, every later period whose end is on or after the sink date counts as containing it, even once the sink lies in an earlier period, and the rates it computes would be wrong for those periods. Using nInterestDate1 as the lower bound, in both the coupon-date branch and the maturity branch, limits the split to the one period that truly contains the sink date.

Tests should fix a sinkable step-rate bond with a known sink date and balances and check three things: accrued interest when the sink falls between settlement and the next coupon, the cash flow of a period that holds both the sink date and the custom settlement date, and that periods after the sink period no longer take the split branch. The edge case to cover is a sink date exactly equal to nInterestDate1. The test there is a strict less-than, so that period should not split.